The generic dispatching dictionary and its dispatcher interface are about to be used by more than the game-data code. They should live directly in the top-level lanvetor namespace instead of under lanvetor.evtedor.gameData. Every reference in the game-data classes has to follow: the nested player-data mappers, the chain-event mappers and the resource-change payload. Until they do, the project won't compile against the relocated types.

This closure's Delegate builds a dictionary with string keys and int values. It lazily creates the Fun_80 key mapper and the Fun_79 value mapper, caches each in __hx_current, and passes both with v6 into the DispatchingDictionary constructor. The return type and the constructor name it by the fully qualified path global::lanvetor.evtedor.gameData.DispatchingDictionary. Once the type sits in lanvetor, that path no longer resolves. Because every reference here uses the global:: prefix, nothing binds implicitly, and each reference has to be rewritten.

I change only the DispatchingDictionary qualifier to global::lanvetor. I don't add a using directive or a forwarding alias in the old namespace. Explicit global:: paths are the convention throughout this code, and an alias would keep the old location alive. The mapper classes PlayerData_new_711__Fun_80 and Fun_79 stay in gameData, so those references keep their current paths. The generic arguments and the key-then-value order of the mappers stay the same.

The same edit is needed elsewhere. The sibling int-keyed and string-keyed closures need it, and so does the nested outer map, where both the inner and outer types and the Func<object, ...> type argument name the dictionary. The ChainEvent mapper needs it, and ChangeResourcesServiceData needs it for its IDispatcher base. Other users of these types probably need it too and still need checking. A build with no remaining references to gameData.DispatchingDictionary is the real check. A small test should confirm that a raw string-to-int map still comes back with its keys intact and its values converted to int.